The explosion code reads poorly. The factor that turns explosion force into explosion range is a bare literal buried in the method. Both explosion loops copy each list element into a second, redundant variable. The offset from the blast to the target has a one-letter name, even though it is also passed to Hit as the hit direction. I'd like this cleaned up so the scaling factor lives with the other shared tuning values and the code reads clearly. Gameplay must not change: same ranges, same damage falloff, same hit direction.

Today the explosion setup multiplies the force by the inline literal 0.00001f to get ExplosionRange, then scales it further for mortars. The two loops that walk destroybleObjects each fetch the same element twice, into target and t. One passes t.center as the target position and the other passes t.transform.position. MakeExplosionSingle computes the offset as v and does two things with it. It checks v.magnitude against ExplosionRange, and after the faction check it passes both the falloff damage and v itself to target.Hit.

The bare literal is the real maintenance problem. It is a tuning value that nobody can find or adjust without reading this method. I'll reference a named value in Constants instead of leaving it inline or making a local field here, since the project already keeps shared numbers in that class. I still need to confirm that Constants.EXPLOSION_FORCE_DAMPING exists and equals 0.00001f exactly; otherwise every explosion radius shifts. The duplicate t variable goes, and target is used directly. That is behaviour-neutral because both names refer to the same element. Renaming v to direction makes it clearer that the same vector serves as the distance check and as the direction argument to Hit. Its value stays unnormalized, exactly as before.

This is a pure refactor. The mortar multiplier, the strict less-than range check, the early return on zero force, and the friend/enemy faction skip all stay as they are. The force == 0 guard still comes before ExplosionRange is computed. A test should check three things against the previous values: the computed ExplosionRange for a given force with both a mortar and a non-mortar weapon, the damage a target receives at a known distance, and the direction vector passed to Hit.